We need a way to turn Chinese text into its pinyin initials, so that a phrase such as 中华人民共和国 becomes a short Latin-letter abbreviation. This kind of abbreviation is useful for quick lookup and sorting of Chinese names. Printable ASCII should pass through unchanged and spaces should be kept. Characters that cannot be mapped should simply be dropped. The test page's code-behind currently holds the unrelated profile demo for the product management test page. That demo should stay intact elsewhere, and this page should instead print the conversion of a sample phrase so the behaviour can be checked in a browser.

Right now this code-behind declares manage_Product_test. It exposes typed Profile and ApplicationInstance accessors, and in Page_Load it copies Profile.UserName and Profile.FavoriteColor into two labels. It also has an empty DropDownList1_SelectedIndexChanged handler. None of that belongs to the test page I want here, so I am giving the profile demo its own file with the same content and replacing this class with a page class named test. The .aspx markup probably needs its Inherits attribute to match the name test. The product page's markup should still point at manage_Product_test. Both still need a look.

For the conversion I am not bringing in a full character-to-pinyin dictionary. Instead I encode each character with Encoding.Default and take its two bytes as a single GB2312 code, array[0] * 256 + array[1]. I then compare that code against the ascending boundaries where each initial letter starts among the pinyin-ordered first-level hanzi. That means one comparison chain from 0xB0A1 up to 0xD7FA, with no data file to ship. The cost is that it only works when the server's default code page is GB2312 or GBK. On any other code page the bytes are meaningless and the output will be empty or wrong. There is also no i, u or v bucket, because no standard pinyin syllable starts with those letters.

On the edge cases, the outer loop keeps characters 33 through 126 unchanged, keeps code 32 as a space, and sends everything else to the per-character lookup. That includes tabs and newlines, which encode to a single byte and so come back as "". Full-width punctuation and other codes below 0xB0A1 return "". Second-level hanzi at or above 0xD7FA also return "", so rarer characters silently vanish rather than producing a guess. The result is built by string concatenation, which is acceptable for short inputs like names.

Page_Load will just write the result for 中华人民共和国 to the response. A test should pin down that this phrase comes out as its initials, and that mixed ASCII and hanzi input keeps the ASCII and the spaces in place. It should also check that full-width punctuation is dropped, and that it works on a server whose default code page is Chinese.